The payment-type list for periodic payments returns whichever variant was requested first. Once one screen asks for the list with or without an empty option, every later caller gets that same list whatever it asked for. Each caller should get the variant it requested.

Right now `Get(bool permiteVazio)` fills the single static `_instance` on its first call, using that call's flag, and returns it from then on. The flag on every later call is ignored. So if one caller asks for `permiteVazio = true`, later callers that want no blank entry still get one, and the other way round. The parameterless `Get()` probably shares `_instance` as well, which spreads the problem further. That depends on the order of calls, so the result can differ between runs.

I'll keep one cached instance per variant. When `permiteVazio` is false, the call goes to `Get()`, so the list without the empty option has one source. When it is true, it uses a new lazily created `_instanceVazio` built through the constructor that takes the flag. I still need to confirm that `Get()` builds its list without the empty item. A test should call `Get(true)` then `Get(false)`, and also the reverse order, and check that only the `Get(true)` result holds the empty item.